The petty sales screen has no end-to-end test for its save and delete path. We only cover how a petty sale sums a product across godowns. Nothing checks that saving a sale with Post ticked takes stock out and records the cash ledger entry, or that deleting it from the register reverses both. The package sale screen's Save is not covered either, though it is supposed to show only the demo notice. Coverage is wanted so that regressions in stock, cash posting or these screen messages fail a test rather than reach users.

Today the suite drives screens with a set of helpers: FillLine fills a grid row, Find locates controls by name, Answering captures the message boxes a click raises, and OpenFromRegister opens a voucher from its register form. A test can use these to save frmPettySales with a three-at-ten line (which is probably what FillLine enters, given the expected 30 total) and to reach frmPettySaleRegister. Nothing currently asserts what that save writes, so a broken posting on the petty sales screen would go unnoticed.

I will give the sale a narration equal to the new product code so that I can find exactly one row in CounterSaleRegisterFill for the day. That row supplies counterMasterId and totalAmount. The stock check uses ProductGetCurrentStock at "Primary Location" and expects -3, because a fresh product starts at zero. For the cash side I will compare LedgerPostingGetCashBankIdByVoucherTypeAndVoucherNo under the "Petty Sales" voucher type against the Cash ledger's id. I am asserting through the SP layer rather than on form state because the form is disposed after save, and the register reopen should be independent. After Delete from the reopened voucher, stock should return to zero and the cash lookup should return an empty string. I still need to confirm that the lookup returns "" and not null when no posting exists.

For package sale I expect the Save click to raise only the demo message, "Thank you for using Account Suit-Demo.To gain access please buy full version". Screens() probably seeds whatever the form needs in order to load. I will assert on the whole captured array so that any extra or missing prompt fails the test. Neither test needs a production change. The key points are the Saved and Deleted messages, the exact stock quantities, and the cash posting being present after save and gone after delete.